The spline estate tool only builds its estate when the base tool reports exactly one "done" result value. When the base tool signals completion through another result of the same kind, from a point or a key press, nothing is built. Any completion result should trigger construction.

In TransferPoint and OnKeyDown, the tool first calls the base method. It builds the estate through ConstructSplineEstate only when the returned value equals Result.Done. OnKeyDown then returns Result.OK. If completion can arrive as a different but related Result value, the equality test fails and the tool never builds the estate. I want to compare the category of the result, not a single enum member. ToolStack.Kind does that, with Result.Completed as the reference. Adding more equality checks for each variant would be brittle, and sibling tools would drift apart. The same test is spread across many tools, and they need the same update so they behave alike.

One edge case needs a look. Non-completion values such as OK or Wait must not share a kind with Completed, or the tool would build an estate too early. A test should check three things. First, ConstructSplineEstate runs exactly once when the base method reports any completion-kind result. Second, it does not run for ordinary intermediate results. Third, OnKeyDown still returns Result.OK after it builds the estate.